Three bag and currency problems in the game data manager need fixing. Reading, replacing or removing bag items crashes or returns nothing unless something has already loaded the bag. Spending money or sun down to exactly zero is ignored, so the player keeps the last coins or sun. After buff data is reset in the save, the in-memory copy still holds the old buffs. The bag should load when first asked for, totals should be able to reach zero but never go negative, and a buff reset should take effect at once.

Today GetSlotItemList, SetSlotItemList and RemoveBagItem work on the _bagData field directly. If nothing has read the BagData property yet, that field is null. The getter then returns nothing or throws, and the setter and remover throw. I plan to route all three through the BagData property. Its getter is probably where the save gets read, which makes the first call load the bag. Adding null guards in each method would only hide the problem, because the player's saved items would still never appear.

The SunCount and Money setters only accept a value when it is greater than zero. So Money -= 9 with exactly 9 in the bank does nothing, and AddSunCount(-3) with 3 sun does nothing. Changing the check to value >= 0 lets a total reach zero and still drops anything negative, so an overdraw leaves the total unchanged. The comments on the setters and on AddSunCount need rewording to match. The note in GoodsItem that says zero totals are ignored is now wrong and should go.

RemoveBuffData writes a fresh BuffData to the save but leaves _buffData alone, so the stale buffs stay in memory. Setting _buffData to null should make the next read reload from the save; I still need to check that the BuffData getter really does reload when the field is null.

A test should cover this: seed a bag with one item and start the game. Fetch the list without touching BagData first and remove that item. Then spend money and sun to exactly zero, and check both the displayed text and the saved storage values.